The orthogonal router code is hard to follow because several core `PartitionCell` and `CellEntrance` members have meaningless names. These include the call that turns a direction into a cell side, the one that fetches a cell's side interval, and the flag set on an entrance once a path reaches it. Anyone reading path search or segment assignment has to look up each of these members to know what it does. I want these members to have descriptive names at every place they are used, with no change in routing behaviour, so the path code can be reviewed and maintained.

Right now the entrance-building code in this file calls `PartitionCell.FWaW(direction)` to find which side of the next cell a path enters through. It then calls `eWb4(location)` on that cell to get the `OrthogonalInterval` for that side. The exit-side logic calls `QWad(direction)` for the current cell's side and `FWaW(direction)` for the target cell's side, and fetches both intervals with `eWb4`. When a search result has more than one entrance, the first and last entrances get `KW1g = true`, which from how it is used means they count as reached. None of these names say any of this, so a reader has to reconstruct the meaning each time.

The cause is only naming; the logic is fine. I am giving these members descriptive names: `ToSide`, `ToSideOfMappedDirection`, `GetSideInterval` and `Reached`. I could instead add readable wrapper methods that forward to the old members. That would leave two names for each operation, and callers would keep mixing them. Renaming the members where they are defined keeps one entry point for each operation. I am deliberately not touching the `y5UC` enum, its members such as `Y5nW` and `I5nd`, or the `KPz` direction helpers like `lOd`, `MO2` and `YOg`. Those need their own pass, and changing them here would widen the scope.

Every caller has to move at the same time, or the build breaks. That means the target-segment code that collects side intervals of the target cell and the port-candidate checks that map directions to sides. It also means the label-group code that computes the corner interval from `current.Cell`. I am also renaming a few request and context accessors that show up along those paths, such as `GetPortCandidateInfo`, `IsMergedAtTarget`, `IsTargetOriginal`, `GetMaxDistance` and the router's `StopDuration`. A comment that mentions the old `IW9t` name needs updating so it stays accurate. Any remaining reference to the old names, for example through reflection, still needs a look, although probably there is none.

A rename should not change behaviour, so tests should check that nothing moved. Existing routing tests should give the same paths, bend counts and costs. Another useful test would fix, for each of the four directions, which side `ToSide` and `ToSideOfMappedDirection` return and which interval `GetSideInterval` gives for a known cell. It would also check that multi-entrance results still mark both end entrances as `Reached`.